The client module no longer compiles against the current shared libraries. GCommonBll.GetAutoItemNo now returns the item state through an out parameter instead of ref, and the item filter model type is resolved through the file's imports rather than a hard-coded EVMETOR.FOOD.Model path. Callers need to follow so the import screen builds and keeps resolving alias codes to main item codes.

The import loop calls GCommonBll.GetAutoItemNo(item_no, ref outitemNo) to map an alias code to its main item code, and a state of "2" stops the line. Its signature now takes an out parameter, so the ref call no longer matches and the build fails. Other modules that call it follow the same way. I only change the argument modifier. The pre-initialisation of outitemNo to string.Empty is harmless with out, so I leave it. The main-code duplicate check and the "2" stop logic do not change.

In the batch lookup, itemWhereModel is declared with the full EVMETOR.FOOD.Model.t_bd_item_info_select name. I shorten it to t_bd_item_info_select so it binds to whatever namespace GPubClass.GetItemWhereModel returns through the file's usings. I still need to check that an existing using covers it and that no second type of the same name makes the reference ambiguous. A test should confirm that an alias code imports as its main item, that state "2" still stops the line, and that the IN query still matches both item_no and item_unitcode.